The friend screen tests each carry their own private polling loop for waiting on the UI, while the lobby helper they already hold has its own waiting routine, and the other game tests repeat the same step-and-wait or click-each-button loops inline. This means different tests use different timeouts, step sizes and failure reports, and any fix to waiting has to be made in several places. The friend tests should wait through the shared lobby helper, like the rest of the suite. They should also stop clearing the user manager by hand in their setup. Every friend test should behave as it does today.

Today the friend tests wait on the UI with a private static `Until`. It calls `Engine.Step(0.05f)` and sleeps 5 ms, up to 500 times, until the condition holds, then asserts it with a bare `Assert.True(done())`. The class already has a `lobby` field, and that object has its own `Until`. So the file has two waiting routines that can drift apart. The other suites have the same problem: inline stepping loops in the boss and survivor tests, and the same "click each button once it shows" loop copied into several game tests.

My fix here is to delete the private `Until` and send every wait through `lobby.Until`. That covers the setup wait for `friendMain` and the main lobby scene, the search result rows, the popup camera, the friend rows emptying, the send button giving way to the cooldown, the invite checkbox, and the `FriendInfoPopup` showing. I could keep the static helper and just tune its numbers to match the shared one. That would still leave two loops to keep in step, and the timeout would still be copied rather than owned by the helper. Calling the shared helper means a later change to stepping or failure text reaches these tests too.

There is a knock-on effect. `Search` and `Popup` are static today, and they wait, so they need the instance field. They have to become instance methods. Their callers are the `[Fact]` methods, which are instance methods already, so nothing else needs to change for that. `Frames()` and the other static helpers do not wait through `Until`, so they can stay static. In the invite test I reach the field as `this.lobby.Until`. There, plain `lobby` names the test's own local rather than the field.

The other change in this file is removing `UserManager.instance.Clear()` from the setup, just before `ParseFriends`, `ParseLogin` and `ParseFriendList`. The scenes tests drop the same call. I need to confirm that the user manager is now reset at one common point, probably the collection fixture or the test lifecycle. If it is not, friends or login state from an earlier test could leak into this one. I also want to check what `lobby.Until` does between steps. The old loop slept 5 ms on each pass, and if the shared helper does not, the friend list replies from the server might need more steps to arrive. I should look at that helper's step size and limit rather than assume they match the old 500 × 0.05 s.

The same cleanup goes through the other suites. The click-in-turn loop moves into one method on `GameRun`, and the boss, survivor, result and ready tests call it. The hand-rolled step loops in boss and survivor use `BattleTests.Run` with a time budget instead. The ready tests drop their own player setup for the shared tutorial helper, which takes a `before` action.

For tests, the existing friend tests should pass unchanged: the tutorial, the accept and refuse flows, the search, the friend point send with `friendship_recv_cnt` at 1, the invite count reset, and the chat name lookup. That covers the behaviour. The one new thing to pin down is that a wait that never comes true still fails the test, with the shared helper's message rather than a bare false assertion.